Two input problems lead to wrong results. When the start and end of the declination range are equal, a message is logged but the input is still reported as correct, so callers cannot tell the refusal from success by the flag alone. Separately, when the standard path template has no * parts and simply names the folder of the files, the expanded list of folders comes back empty, so nothing is found. A template on a network path (starting with two backslashes) also loses that prefix. Equal ends should count as incorrect input. A plain folder path and a network path should both resolve to real folders.

In the Declination_diapason_and_bands constructor, the check for delta_begin_sec equal to delta_end_sec adds a log line and returns, but it sets input_is_correct to true. The comment above it already admits the caller cannot tell this from success by the flag. The caller that builds the diapason tests for !input_is_correct or a General_band_set_variant of none, so setting the flag to false there is enough. It is better than leaning on the band variant happening to be none. The comment at the call site about equal ends leaving the flag true then becomes wrong and has to go.

In the path expansion, standart_way is split on a backslash with RemoveEmptyEntries, and constant_part starts empty. For "\\\\server\\share\\*year" the two leading backslashes disappear and the constant part becomes a relative "server\\share\\". I want constant_part to start as two backslashes when standart_way starts with them. Stripping one kind of prefix and rebuilding it is simpler than changing how the split works. A path with a single leading backslash behaves as before. The second issue: the method returns ways, which starts as an empty list and is only reassigned inside the template loop. If no segment has '*', the loop never runs and the result is empty. previous_ways is probably seeded with the constant part before the loop, and after each iteration it holds the same folders as ways. So returning previous_ways gives the constant part alone for a plain path and the same result as today when templates are present. I need to check that the seeding and the refill between iterations really work that way.

A test should pin down that a standard path without any '*' (the RK16 folder itself) runs successfully and finds the source. It should also check that equal range ends are refused. A network-prefixed template would be worth covering too if a test environment allows it.